When the archive server finds that a stored blob's hash does not match, the error log entry names the hash-check category instead of the actual error. That makes these entries read like the check itself rather than a failure, and they don't line up with how other errors are logged. Blob hash mismatches should be logged under their own error identifier, still with the blob's ID.

There are two places in clsbnNETArchivSrv where a blob hash mismatch is logged through Revisionssicherheit.WriteErrorLog. One is in the single-blob read, which sets the resource message, logs, and returns Nothing. The other is in the loop over blobs, which sets bCheckHashError and moves on with Continue While. Both build the text as "{0}({1})", with the blob ID in the brackets. For {0} both use clsRevisionssicherheit.enumCheckHash.bnNET_Archivsrv_Blob.ToString. That value says which check ran, not what went wrong. I want both to use the error-number member for a blob hash mismatch, ErrorNr.BlobHashStimmtNicht, so the entry names the failure.

I'll keep the format and the blob ID unchanged so each entry still points at the same row. Only the label before the bracket changes. I still need to check three things. First, that clsRevisionssicherheit.ErrorNr really has that member. Second, whether anything reads or filters these log entries by the old label text, since an enum's ToString gives the member name and the stored text will change. Third, whether other callers of WriteErrorLog elsewhere still pass enumCheckHash and should be moved the same way. A test should force a mismatch through each path and check that the entry reads "BlobHashStimmtNicht(<id>)". The single-blob path should still return Nothing, and the loop should still set bCheckHashError.